Saving a profile's settings loses its security policies: once the profile is saved, its list of security policies comes back empty. Separately, profiles are written under an ExampleSoft registry key, which is not where they are read back from, and this file still uses the old Port80 namespaces now that the product's code is under Melvevio. The aim is that a saved profile, including its security policies, can be reopened and edited with nothing lost, and that everything uses the Melvevio naming consistently.

When the form is filled from a profile, `form.secpolicies = this.xSecPolicies` gives the form the profile's own list object rather than a copy. According to SaveUI's behaviour, the profile's list is cleared first and the form's list is then copied back. Because both are the same list, the clear also empties the form's side, and nothing is copied back. I will give the form its own copy with `new List<string>(this.xSecPolicies)`. I could rewrite SaveUI instead, for example by assigning the form's list straight back or by not clearing, but that changes save code that other fields probably rely on. The copy is a one-line fix at the place where the aliasing starts. An empty policy list still works, since copying it is harmless. I will add a short comment so that nobody "simplifies" the copy back into a plain assignment.

The save path opens "SOFTWARE\\ExampleSoft\\ServerMask\\Value\\Profiles". OpenSubKey returns null when that key is missing, and the code needs it to already exist. The profile reader is moving to the Melvevio path, so both opens in the save routine must use the same Melvevio root, or saving fails or writes somewhere the reader never looks. I still need to check that the install's .reg file creates the Profiles key under that root.

For the usings, Port80.MetabaseUtl becomes Melvevio.MetabaseUtl. I will drop the import that names the ListView class and add Melvevio.Util. Tests should save a profile that has several policies, reopen it, and check that the policies are still there. They should also check that the save writes under the Melvevio key and that the reader gets back the same values.